The COM interop class declarations in the SurveyExt wrappers give their type library flags as bare magic numbers, for example TypeLibType(2), TypeLibFunc(12) and ClassInterface((short) 0). Readers cannot tell what these mean without looking up the enums. Replace them with the named enum values so the attributes document themselves, with no change in behaviour.

SurveySubLayerContextAnalyzerClass and its sibling coclass wrappers pass the integer 2 to TypeLibType. That integer stands for TypeLibTypeFlags.FCanCreate, the flag marking a creatable coclass. The value is correct, but the raw literal hides its meaning. Other files use the same literal style in more places: ClassInterface((short) 0) means ClassInterfaceType.None, and TypeLibFunc(12) on SurveyTreeClass.let_Font means FBindable | FRequestEdit. Writing the enum members out gives the same attribute values and the same metadata, so COM creation and event wiring are untouched.

I am spelling out each flag rather than adding a shared constant, because the attribute constructors already accept these enums and a shared constant would add indirection without making anything clearer. The edit is mechanical and has to be repeated in every wrapper class. Other files probably have the same pattern and still need a look. Where a value combines flags, I must check that the OR of the named members equals the old literal. A test only needs to check that the attribute values read back through reflection are unchanged, for example that TypeLibTypeAttribute.Value equals FCanCreate.